Several battle test classes keep their own copies of the same helpers: one that lands a bullet-style hit through an object's BeHit, and one that holds a key until a condition holds. They are duplicated and named differently in each class. The test suite should share them so every test hits and walks the same way.

In BattleTests, Kill calls c.BeHit((int)c.hp_, 0, Derection.left, c.transform.position) directly, and one test hits the player the same way for 30. The class also has a private Hold that presses a key, runs until a condition or a time limit, releases the key and steps once. BattleRulesTests has the same hit as a private Hit and the same key routine under the name Walk, with a fixed 5 seconds. QuizTests spells out boss.BeHit by hand. Each copy can drift from the others.

I am moving Hold and Hit into the GameTest base as protected statics, next to RunUntil, which Hold builds on. Hit keeps the optional effect defaulting to 0, left direction and the object's own position, so every call behaves as it does now. In BattleTests I drop the private Hold and point Kill and the player hit at the shared Hit. Walk callers in BattleRulesTests pass 5 explicitly to Hold, and QuizTests' two boss kills use Hit. The tests' behaviour should not change, so the existing suites passing unchanged is the check.